The simple symbol detail screen shows the dividend yield (配当利回り) and the tradable amount (取引可能額) as the raw strings the server sends. A yield of "2.80" appears without a percent sign, and an amount like "250000" has no thousands separators. These figures should be formatted the way the lists already show them, for example "2.8%" and "250,000", so the screens agree.

Right now `BoundLabel` binds `Label.TextProperty` straight to a path such as "CompanyInfoKV.KV.[HaitouRimawari]". Whatever string is in the KV is displayed as it is. The lists format these values with the `Str2FmtDecConv` converter and a format string. The detail view never goes through that converter, so its text drifts from the lists. I considered formatting in the view model or adding a separate converter. Instead, I'll give `BoundLabel` an optional format parameter. When a format is given, the label binds through `Str2FmtDecConv` looked up with `FindStaticResource`, and the format goes in as the converter parameter. When it is null, there is no converter, so every other label keeps its current behaviour.

The yield gets "{0:#,0.##}%" and the tradable amount gets "{0:#,0.##}". The converter probably parses the string as a decimal. A server value that already contains commas may not survive that parse, so I still need to check how the converter handles input it cannot parse. The view test's reply should send the plain "250000", and the test should expect "250,000" and "2.8%". That pins down both the separators and the trailing-zero trimming.